The hyperlink popup action in the editor is full of explicit `(object)` casts: on the values given to `putValue`, on attribute keys and tag constants in the anchor lookup, on the `HREF` check, and on the action-map key "hyperlink". None of these casts are needed, and they make short, simple code hard to read. The same noise is being cleared from other parts of the editor and HTML code. I want these casts gone so the code reads like normal C#. How the popup behaves must not change: its label, help text, icon, when it is enabled, and what it does when invoked.

Right now the constructor sets the accelerator to null and sets the name, short description and small icon, casting each value to object. `findAnchorElement` starts at the leaf at an offset and walks up through the parents until the `NameAttribute` of an element is `HTML.Tag.A`. The enable check accepts a selection only when both ends resolve to the same anchor and that anchor has `HREF` defined. `actionPerformed` gets "hyperlink" from the editor's action map and forwards the event to it, or returns if no such action exists. Every cast is an upcast to object, and C# does that conversion implicitly, so the casts add nothing.

The one place to be careful is the comparison in `findAnchorElement`. One side is the object returned by `getAttribute` and the other is `HTML.Tag.A`. With one operand typed as object, this is probably still a reference comparison, which is what the loop depends on. I still need to check that `HTML.Tag` defines no `==` or `!=` operator that would now be chosen instead. Passing a bare `null` to `putValue` only works if there is no other overload of `putValue` that makes the call ambiguous, so I have to check that as well. `ActionMap.get` and `isDefined` take object parameters, so a string or an attribute constant converts to them cleanly.

The other files get the same treatment, and some comparisons there still carry casts, so they need a follow-up pass. Tests should fix the behaviour in place. A selection inside a single link with `href` enables the popup. A selection that spans two links, or that leaves a link, does not. A named anchor without `href` does not. Invoking the action forwards the event to the "hyperlink" action when one is registered and does nothing when it is missing.